Removing a watch folder in the options panel doesn't stop it being watched: images dropped there still get resized. Cancelling the options panel also seems to leave extra watchers running. Then one drop is handled twice, so a backup can hold an already-resized copy instead of the original. Removed or cancelled folders should stop being watched completely.

Right now the remove handler only takes the entry out of the `watchers` dictionary. `butCancel_Click` calls `watchers.Clear()` and then `loadDirsFromFile(INI_FILE_PATH)`, which probably creates fresh watchers. A `FileSystemWatcher` that is dropped from the dictionary is not stopped. It keeps raising events until it is disposed or collected. So a removed folder keeps getting resized. After cancel, the old watcher and the new one both fire. The second pass probably copies the already-resized file into the backup. The fix is to dispose each watcher before it leaves the dictionary. For remove, I look it up by `lstFolders.SelectedItem.ToString()` while the item is still selected, so this has to happen before `RemoveAt`. For cancel, I dispose every value before clearing. I could set `EnableRaisingEvents = false` instead, which also closes the directory handle, but disposing releases the whole watcher. Other places that replace or clear watchers probably need the same check.

Tests should pin down two things. A file dropped into a removed folder stays at its original size while a kept folder still resizes. After cancel, the backup holds the original 640×480 image.